Chute canopies are never posed from the chute's current state. Nothing runs each frame that picks up chutes asking for cloth, drops cloth for chutes whose canopy is gone, or poses canopies from their state, fill, reef and line extension along the direction the canopy streams. The result is stale or missing canopy visuals. Canopy cloth should update every frame after the vehicle physics settles.

ChuteClothSystem already has the pieces it needs. There is mode selection with hysteresis, and ApplyResults copies each entry's scratch solved positions into the chute's back canopy buffers and swaps the front buffer. But no per-frame entry point drives them from the main loop. The parachute module now sets CanopyDirBody and steps each chute's state during the vehicle physics update. That means the cloth has to be posed after Universe.ApplyVehicleSolvers so it reads this step's state. I am adding SnapshotAndKick(dt) and calling it from the program loop after input events, with the last sim step's DeltaTime, the same value the particle emitters get.

The method first consumes acquire requests and advances the selected mode. It then walks the entries backwards, because ReleaseEntryAt removes entries while iterating. Any entry whose chute has no canopy is released. For the rest, it:
- updates the attractor targets and records whether the clip canopy is valid,
- reseeds positions from the attractors,
- computes the bone deltas,
- clears JobQueuedThisKick.

After the loop it calls ApplyResults so the poses reach the front buffers in the same frame. It is wrapped in a profiler tag. Tests should pin down two things: an entry whose canopy disappears is released without skipping its neighbours, and a deployed chute's front buffer reflects the current frame's state.